The print button on the wizard form does nothing when clicked, so users cannot print a label from that screen. Label file names found while scanning a folder also keep their folder prefix on systems whose path separator is not a backslash. Both should work.

In the designer setup, printButton gets its appearance, name and visual style, but no Click handler is attached, so pressing it has no effect. I will wire its Click event to a handler named PrintButton_Click. That handler still has to be written in the form's code, and it probably needs the selected label file and printer settings from the rest of the form; I need to check what the print path expects before filling it in.

While scanning, the code turns each .raw or .lbl path into a title by removing scanFolder plus a hard-coded "\\". That only matches when the separator really is a backslash. Using Path.DirectorySeparatorChar keeps the current behaviour on Windows and fixes the others. The title is still compared in its original case, and scanFolder with a trailing separator would still leave a prefix, which I leave as it is. A test should check that a file under scanFolder gives its bare name, and that clicking the print button calls the handler.